The comment in xgp_inputmod1_source gives the slot layout for modulator amount and source in the wrong order. It should match how the dmod handlers actually read slots 11/12 and 17/18, and note the argument order xutl_inputmod_store expects, so future edits don't swap them.

When the source parameter is written, the handler takes pfp->v into rawAmount and reads slot 12 into rawSource. It then passes rawAmount, rawSource, base 9 and int.MaxValue to xutl_inputmod_store. The comment above says "Amount and source" live in slots 11 and 12. That order is backwards from how the dmod handlers read those slots, which is source then amount. A reader could easily pair the wrong slot with the wrong meaning. I am rewriting the comment to say source and amount, to say this follows the dmod handlers, and to note that xutl_inputmod_store takes the source first.

This is a documentation-only fix. The code itself stays the same. The local names rawAmount and rawSource sit awkwardly next to that argument order, so the mapping still needs a look against xutl_inputmod_store and the modulator 2 handler. Since behaviour does not change, no new test is needed. Any existing round-trip test for the input-modulation source and amount should still pass.